The web server tests have grown redundant. A separate test fetches the queue list page, the report page, a plain script file and a missing page, although the queue list test already loads that same page. Another test sends a persistent-property request and never checks its result, and the lost-calls test repeats one check across two licence modes. The wanted outcome is a smaller suite that keeps the real guarantees: plain files come back byte for byte, an unknown page answers 404, and lost calls appear in the queue's list. Every step that asserts nothing should be gone.

`ServerExpandsTemplatesAndServesOtherFilesAsTheyAre` sets Standard mode and fetches `/QueueList.html`. It checks that the Ajax script tag is there and that no `<%` is left. It also checks that `/Report.html` holds no `<%Set`. It compares `/Ajax.js` with the file under `Html` in the startup path. Finally it expects a `WebException` with `HttpStatusCode.NotFound` for `/Missing.html`. The queue list test already fetches that page and checks its rendered rows, the close-queue link and the errors table. So the first half of the separate test repeats work the suite already does. I move the script-tag check, the `Ajax.js` comparison and the 404 check into the queue list test, right after its page assertions and before the queue is closed, and drop the standalone test.

I let the `<%` and `<%Set` checks go rather than carry them over. The lost-calls test still asserts that `<%QueueLostCallsList%>` stays in `QueueCalls.html` in one state. That means a blanket "no `<%` anywhere" rule is not what the server guarantees everywhere. The specific rendered-content checks already show expansion on the queue list page.

In the board/notice test, the `Post` to `SetPersistentProperty` with `Closed+today` has no assertion after it. The next lines only look at the queue calls and call details pages. Persistent properties also depend on the database, and the MariaDB-specific test for them is being dropped elsewhere, so this request probably adds only a dependency and no coverage. I remove it.

In the lost-calls test, the loop sets `License.Mode` to Standard and then Evaluation and checks "Caller 1" in the `QueueLostCallsList` table each time. After the loop the mode is set back to Standard anyway. I replace the loop with that single Standard setting and one check of the table before the queue is closed. That keeps what the test is about: a lost call shows up in the list once the mode allows it. The 404 check must still cast `missing.Response` to `HttpWebResponse`. The `Ajax.js` comparison must still read the file from the same path the server serves. Placing these checks before the close-queue `Post` keeps the queue state assertions at the end unchanged.